The enemy interceptor code checks whether its components exist by explicitly casting them to bool: shield elements, the nav mesh agent, the seeker, the RVO controller, the left-hand renderer and the portal-spawn flag. These casts add nothing. They make routine "is this object still alive?" checks look unusual, and they invite readers to wonder whether something special happens there. I want these checks written the plain, idiomatic way, with exactly the same behaviour as today, so the class is easier to read and matches how such checks are normally written.

The interceptor guards many component accesses with `(bool)` casts. The shield-element setup marks each `VoxelElement` as indestructible only if the entry exists. The disable path completes an off-mesh link, releases the seeker's claimed path and turns off `navMeshAgent` and `rvoController` only if they are present. The shield state code toggles `leftHandRenderer.enabled` behind the same kind of guard. The death path unparents and explodes only the shield elements that are non-null. The startup branch also checks `Enemy.PortalSpawn` with a cast before forcing combat and calling `RunInFromPortal`.

For Unity objects, the cast calls the implicit bool conversion on `UnityEngine.Object`. That conversion is false both for a real null and for an object that has been destroyed but is still referenced. Writing `if (navMeshAgent)` calls that same conversion implicitly. So dropping the cast changes only the spelling, not the semantics. This matters for the shield array: entries whose object has no `VoxelElement` stay null, as the existing comment says, and must keep being skipped both at setup and at explosion. They will be, because the conversion being evaluated is the same one.

The code suggests two other ways to tidy this up, and I am rejecting both. The first is the null-conditional operator, for example `leftHandRenderer?.enabled`. It skips Unity's overloaded null check, so it treats a destroyed object as alive and would throw or misbehave on exactly the objects these guards exist to protect against. The second is an explicit `!= null`. It does go through Unity's overloaded equality, so it would be correct, but it is a different style from the rest of the guards and adds noise without adding meaning. The bare implicit conversion stays closest to what the code does now.

The one thing I can't take for granted is the type of each checked expression. `shieldElements[i]`, `navMeshAgent`, `rvoController` and `leftHandRenderer` are clearly component references, so implicit conversion applies. `navSeeker` and `Enemy.PortalSpawn` still need a look. If `PortalSpawn` is a plain bool, the cast was simply redundant. If it is a Unity object, the implicit operator covers it. If it is some other type that defines only an explicit bool conversion, removing the cast would stop compilation, and I would keep the cast for that case. The same check applies to whatever type `navSeeker` has. Beyond that, nothing else needs to change: no signatures, no fields and no callers are affected. This is a purely local edit across the Start-time setup, the enable/disable handlers, the shield state handling and the explode routine.

The remaining edge cases are the ones the guards already handle. An interceptor with no left-hand renderer must still switch shield states without throwing. An interceptor whose nav agent has been removed must still disable cleanly and still reset `navAgentActivated` only inside the guarded block, as it does now. Destroyed shield pieces must not be unparented or exploded.

A test does not need to pin down anything new, only that nothing moved. The project must compile. A portal-spawned interceptor must still force combat and run in. Shield entries without a `VoxelElement` must be skipped both when marked indestructible and when exploded. Toggling the shield with a missing or destroyed `leftHandRenderer` must not throw. Disabling and re-enabling an interceptor with a missing `navMeshAgent` or `rvoController` must leave the remaining state the same as before.